Test fixtures that place trigger zones are called as a bare `Zone<T>(...)` from several test classes, such as PlayerTests, ProductionTests, SellerWorkerTests and UpgradeTests. This unqualified call hides where the zone-building helper lives and ties every class to however it reaches that helper. Zone placement should come from one clearly named shared scene-building place that all test classes call the same way, with test behaviour unchanged.

Today each test class calls `Zone<T>(position, parent, children:)` with no qualifier, so the helper is reached through inheritance, a static import or a per-class copy. Which one it is still needs a look. Either way, a reader of PlayerTests can't tell where a zone such as `OpenPackageMachiemUse` gets built, and the classes can't share it cleanly. I'm going to call it through a static `Scenes` holder as `Scenes.Zone<T>(...)`. The other option the code suggests is a common base class for the tests. I'm avoiding it because the classes already have other helpers, like `MilkBox`, `WalkTo`, `BootAt` and `Stall`, and an explicit prefix keeps the source obvious.

The signatures have to stay the same: the optional parent transform and the named `children:` argument, as in `children: "yuanjiao"`. Every caller in the other test files needs the same edit, and so does any local `Zone` definition they carry. This is only a move, so no new assertions are needed. The existing tests have to build and pass as before, with the same box counts, zone positions and table `need` values.